The light brown theme setup is hard to read. Every colour in the item styles, the item shadow and the selection style wraps each red, green and blue value in a redundant byte cast with extra parentheses. That hides the actual numbers and makes it hard to see at a glance that, for example, all four borders of a selected item share the same green. I want these colour assignments written as plain RGB values. The theme must look exactly the same afterwards: same colours, same brushes, and no change in behaviour for anyone using it.

The light brown theme builds its item and selection styles by assigning a long run of colours through System.Drawing.Color.FromArgb. Every call passes three arguments written as ((System.Byte)(n)). This covers the selected item style's four border colours, its LineColor, FillColor, Brush and HeaderTextColor. It also covers the item ShadowColor, the unselected Style's TextColor, borders, LineColor, FillColor, Brush and HeaderTextColor, and the selection style's borders, Brush, FillColor and HeaderBrush. The numbers themselves are ordinary RGB triples such as 4, 161, 0 or 244, 222, 153. The casts add nothing but noise.

I need to be sure that dropping the casts does not change which method is called. FromArgb has no overload that takes bytes. A System.Byte widens implicitly to int, so the current code already resolves to the three-int overload. Writing the literals as plain ints binds to that same overload with the same values. The resulting Color values are identical, so the brushes built from them are identical too, and nothing visible changes.

FromArgb rejects component values outside 0 to 255. The byte casts would also have caught an out-of-range constant at compile time, so removing them gives up that check. I go through each triple: the largest component is 255, in the unselected Brush, and the smallest is 0. Every literal stays in range, and the runtime check in FromArgb still guards any later edit. The all-zero ShadowColor stays explicit rather than becoming a named colour. It keeps the same numeric form as its neighbours, and the comment about keeping the black shadow colour still reads correctly.

The comments point out that all four borders and the line colour share one green for the selected style, and one olive for the unselected style. That suggests pulling those into local variables or named constants. I'm not doing that here. It would introduce new names and reshape the block, whereas the aim is only to make the existing values legible while keeping the one-property-per-line layout. Once the raw numbers are visible, the shared colour is easy to spot anyway. Hex literals or a packed ARGB int would be another option, but they are harder to compare against the decimal values used elsewhere. Assignments that already use FromKnownColor, such as the shadow and header text colours set to black, are fine as they are.

The scope is the light brown theme's colour assignments in this file. Other themes built the same way probably use the same cast pattern. It is worth a look for consistency, but this task does not require changing them, and no other file depends on how these literals are spelled.

A test should pin down that the theme's colours are unchanged. The most direct check builds the light brown theme and asserts the ToArgb value of representative properties. Examples are the selected item BorderTopColor at 4, 161, 0, the unselected FillColor at 222, 220, 40, the selection HeaderBrush colour at 221, 196, 117 and the item ShadowColor at 0, 0, 0. A broader snapshot comparing every colour and brush colour in the theme against recorded values would catch any accidental transposition of digits while editing.